Posting to Facebook misbehaves when the user lacks login or publish permission. The post fires right away, before the login or permission flow finishes, so it probably fails, and it never retries once permission arrives. The post should go out exactly once, after permissions are granted.

Right now, in the branch that calls LoginWithReadPermissions, the callback chains into FacebookLogin.LoginWithPublishPermissions with null callbacks. Likewise, when FacebookManager.HasPermission(PERMISSION_PUBLISH) is false, RequestPublishPermissions gets an empty lambda. Neither branch returns, so execution falls through to FB.API(apiCall, HttpMethod.POST, OnPostComplete) right away, while the login or permission dialog is still pending. The request probably goes out without publish rights and fails, and nothing posts once the user grants them.

The fix is to put the FB.API call inside each success callback and return right after starting the async flow. That way the post happens only after permissions exist, and it happens once. The second argument to LoginWithPublishPermissions stays null, which probably means a denial just does nothing. I'd test three cases. Already authorised should post once right away. Missing publish permission should post once after the grant and not before. Not logged in should post only after both steps finish.